Two start-screen behaviours have no test coverage. Pressing Back while no player is registered should switch between story and explore mode, and should stop doing so once someone registers. F12 should remove the local players completely. Without tests, either behaviour can break unnoticed.

The existing start tests drive the game through the Run helpers and check Scene.Manager state such as m_registeredPlayers. I can add the new cases in the same style. For the mode toggle, I start the game, wait a moment, and press Back_1. m_isStoryMode should then be false, so the default is probably story mode. Next I press A_1 twice, which probably joins and registers a player, and press Back_1 again. The flag must still be false. That second assertion is the important one, because it shows Back no longer flips the mode once someone is registered.

For F12, I use JoinAndCloseTitle(1) to get one player into play, press the key through Input.PressKey, and wait briefly. Destruction is probably deferred to the end of a frame, so the check needs that wait. "Whole" means two checks: localCharacterList must be empty, and no "(Clone)" object named after playerPrefab may remain in the scene. Clearing the list alone while the object lingers should fail.